In Form8, the validation messages for the partner station's fields name the wrong field. Leaving receive frequency, receive emission type or sent RST incomplete produces a message about a different field. Each message should name the field the user actually left incomplete.

Form8 checks each of the partner station's field settings in turn. If the row, column and point are all empty, it zeroes the variables such as YOU_RECIVE_FREQ_COL and YOU_RECIVE_FREQ_POINT. Otherwise it shows a MsgBox and exits. The messages are shifted by one block. The receive-frequency block talks about the transmit emission type. The receive-type block talks about receive frequency. The sent-RST block talks about receive emission type. This looks like a copy-paste slip that carried each message one check forward, so the user is sent to the wrong input.

The branch logic is correct, so I only fix the three strings to match the block they sit in: 受信周波数, 受信電波形式 and 送信ＲＳＴ, using the full-width letters the file already writes. The block before these, which is probably the transmit emission type, likely has its own message, and I still need to check that it is right. A manual test should leave each of these three fields partly filled and confirm the message names that field.